The KnownError and Problem pages, their search pages and their worklog pages instantiate the EasyAccess.biz business object through the page's Server object, and we want a single consistent way of creating it. The calls should behave as before, using the same arguments and returning the same recordsets, while the dependency on the page's Server intrinsic goes away.

Today this handler builds objData with Server.CreateObject("EasyAccess.biz"). It then calls EAGet on Categorizations to list products for the selected company, for blank-company rows, and for groups the agent belongs to. That pattern is repeated across the KnownError, Problem, ProblemAssociations, KnownErrorSearch and worklog code-behind. I want to drop the Server.CreateObject indirection and use VB's own CreateObject with the same ProgID. The late-bound object and the argument lists stay untouched, so the surrounding code should need no other edits.

I'm choosing a plain call swap rather than a shared factory helper because it keeps the change mechanical across many files. Every site should change together so none is left behind, and a project-wide search for remaining Server.CreateObject calls is probably worth doing. A test should confirm that the product dropdown still fills for a selected company, and that EAGet, EADelete and CheckCriteria still reach the COM object.